The save-loading routine in 玩家存档类 carries redundant steps. It builds a throwaway 系统数据 object that is immediately overwritten, and it closes the file stream by hand even though a using declaration already disposes it. This is cleanup: the load path should read plainly, with behaviour unchanged.

Right now 反序列化 creates a new 数据.系统数据 up front. It then opens the save file with a using declaration and reassigns the variable from 读取记录(NrbfDecoder.DecodeClassRecord(fs), …) as 数据.系统数据. After that it calls fs.Close() explicitly. The first allocation is never used. The explicit Close duplicates what the using declaration already does at the end of the method. The existing comment even notes that the stream is closed on errors too. If decoding throws, the manual Close is skipped anyway, so it adds nothing.

I'll declare the variable at the point where it is assigned from 读取记录, and drop the manual Close so disposal relies on the using declaration alone. One behaviour detail stays the same: if the `as` cast fails, the method returns null, exactly as the reassignment did before. Nothing else needs to change. A test should load a saved file and confirm the returned 系统数据 matches what was saved. It should also check that the file can be reopened afterwards, which shows the stream was released.